Several registry and adapter paths in QAITBase misbehave. If the launcher sits in a folder with a space in its name, the syveto: URL handler and .qai file association break. When an adapter GUID has more than one registered version, the one chosen depends on enumeration order, not the newest existing file. An adapter file with no usable version text makes the describe pass throw. Unregistering throws when keys are already missing. Registry keys and adapter AppDomains can also be left open after errors. Launching and registration should behave predictably in all of these cases.

Today `RegisterQCRun` writes the syveto command as the bare location followed by ` %1`, and the qai_auto_file command as the bare location followed by ` -open "%1"`. With a space in the install folder, Windows splits the launcher path itself, and an unquoted URL can be split as well. I want to quote both the path and `%1` in each command. `QCRunLocation` reads the syveto command back and cuts it at the last backslash, so a leading quote would end up in the folder name. I'll trim it with `TrimStart('"')`. Since `"%1"` has no backslash, the cut still lands just before qcrun.exe. Values written the old way still read back correctly, because the trim does nothing to them. A value with no backslash still makes Substring throw, and I'm keeping that as the existing comment says.

Choosing the adapter for a GUID is the bigger problem. `FindClassAndPathFromGuid` returns the first named value under the GUID key, so with two registered versions the result is arbitrary. The describe pass, though, goes through `FindTopAdapterForGUID`, which keeps one entry per GUID in a SortedList keyed with guidCompare and skips paths that don't exist. Rather than write a second selection rule, I'll call `FindTopAdapterForGUID` from the lookup as well and take the entry it returns. Then the features that get described and the class that gets launched come from the same choice. If no registered file exists any more, I'll fall back to the old first-value behaviour so that launching still asks for setup instead of failing silently.

The describe pass also builds a `Version` from `FileVersion` text. That text can be null or not dotted numeric, and a file with no version resource then throws out of the whole pass. If I build the version from FileMajorPart, FileMinorPart, FileBuildPart and FilePrivatePart instead, such a file simply counts as 0.0.0.0 and loses to any real build. That is exactly the situation with an old stray registration.

There are several smaller failures to fix too. `UnRegisterAdapter` dereferences the adapters key even when it was never created, so I'll return early when it is null, because there is nothing to remove. `UnRegisterQCRun` deletes three trees in order, and a missing first key stops the later deletions. The overload with throwOnMissingSubKey set to false lets each deletion stand on its own. `RegisterUnregisterAdapter` unloads the new AppDomain only when the register or unregister call succeeds. I'll move the unload into a finally block so a throwing adapter doesn't leave its domain loaded. The launch path in the other file needs the same treatment, since a `NeedQAITSetup` thrown there currently skips the Unload.

I'm also closing the RegistryKey handles that are opened and then dropped. That covers the testing and debug getters, the subkey used for the hash, the key used in the setup-needed check, GUIDKey in `FindTopAdapterForGUID`, and each return path in `FindClassAndPathFromGuid`. The getters have to read the value into a local first so the key can be closed before converting it.

The tests should pin down two things. First, with an older EditorAdapter registered under the same GUID and pointing at a temp file that has no version resource, the describe pass should list the ORACLE/Editor/Run feature only once, and `FindClassAndPathFromGuid` should return the real EditorAdapter class and test DLL. Second, the QCRun tests should run from a folder whose name contains a space. They should check the exact quoted command strings and that `QCRunLocation` still returns the bare folder.